The scene builder used by the headless test harness repeats the same setup in every panel builder. Each one creates the panel, reads back its transform, often adds a title and wires the menu manager by hand. More journey tests are coming that will need more panels, so this repetition should be cut without changing what gets built. The drawing image also has a real problem: the trail making engine stretches the image's anchors to its parent, which undoes the fixed texture-sized layout. Drawn positions then stop matching texture pixels. The image should keep the texture's size even after it is stretched.

Right now `CreatePanel<T>` creates an inactive object named after `T`, adds the component and returns it. Most callers then write `Transform panel = x.transform;` before adding children. The menu-style builders (`SettingsInnerPanel`, `ManagePanelUI`, `ViewReportsPanelUI`, `BatteryCustomizationUI`, `AssessmentSettingsUI`, `VisualizationPanelUI`) all add `.SetField("menuManager", canvas.GetComponent<MenuManager>())`, and three of them also create a "Title" text with a fixed string. The builders produce the right objects. They are just long, and they will have to grow as the journey tests cover more of the menus.

The drawing image is the part that is actually wrong. `CreateDrawingImage` makes one "DrawingImage" object with a `sizeDelta` of 1080 by 1440, so one layout unit equals one texture pixel. The trail making engine stretches that image's anchors to fill its parent. Once it does, the fixed `sizeDelta` no longer sets the size. The rect follows the engine's panel instead, and the pixel mapping that drag and click commands rely on goes wrong. My fix is to give the image a parent, "DrawingArea", that carries the 1080 by 1440 size, and make the image itself stretch from anchor 0 to 1 with a zero `sizeDelta`. The image then starts out filling a texture-sized area. When the engine stretches it again, it gets the same rect it already has. I considered making the engine leave the anchors alone, but the scene builder should fit the real engine, not change it. I also considered reapplying the size after the engine has run, but that depends on frame timing. The extra level in the hierarchy changes the image's parent, so I still need to check whether anything looks up `DrawingImage` by its parent or its path. The drawing engine builder calls `CreateDrawingImage(panel)` too, so it gets the same nesting.

For the repetition, I'm giving `CreatePanel<T>` an `out Transform panel`. That lets a builder start with the call and chain `SetField` calls on it directly, which turns most of them into single expressions. Callers that don't need the transform, such as `qccqTaskEngine` and `modalListDialog`, pass `out _`. Below it I'm adding a private helper for menu panels. It calls `CreatePanel`, adds the "Title" text when a title is given, and sets `menuManager`. Builders that set `titleText` themselves through `SetField` (assessment settings, visualization) pass no title, so they don't end up with two "Title" objects. `BatteryCustomizationUI` no longer sets `menuManager` itself and leaves everything else as it was. The user ID menu and the stage panels don't set `menuManager` today, so they keep calling plain `CreatePanel`. Routing them through the helper would add a field they don't currently get.

The helper reads `canvas.GetComponent<MenuManager>()` at build time, just as the builders do now, so the result is the same value as before, whatever that is at that point in `Build`. I'm not changing the order of the builders in `Build`.

Smaller cleanups: `ExampleTextures` goes inline, `CreatePrefab` and `ClipPlayer` become expression-bodied, `prefabs` loses its redundant `= null`, and I'm dropping the XML doc comments, as the harness `Program` is also doing.

For tests, the new journey tests (settings recalibration, navigation between panels, pushing a battery into the editor, the user list) should show the panels unchanged: the same names, one "Title" each, and the menu buttons working, which requires `menuManager` to be set. A trail making test should drag across known texture coordinates and check that the hits land where expected after the engine has stretched the image. That pins down the nested area.